The shop sort code is hard to read because several local names say the wrong thing. The MethodInfo for UpdateElements is called `after`, which clashes with the postfix `After` it gets patched with. The list of every spawned row is called `primary`, as if there were a secondary list. The text component whose font is borrowed is called `font`, so the code reads `font.font`. A temporary is assigned only to be returned on the next line. I want these names to match what they hold, with no change to what the shop does or logs.

The code does three things that matter here. It looks up `BuyInterfaceController.UpdateElements` with AccessTools and, if found, patches it with the `After` postfix at `Priority.Last`. `After` collects every spawned `ShopSelectButtonController` that has a `RectTransform`, logs them, decides which of them can move, sorts those, and always ends by drawing the bar through `Bar`. `Bar` borrows the top row's TMP label so the buttons use the same font, capping the size at 20, or falls back to size 18.

None of this is broken. The problem is that the names make a reader stop and check. In `Apply`, the local `after` sits on the same line as `nameof(After)`, so it is easy to read the patch call as patching something with itself. The local names the method being patched, so `updateElements` is the honest name. In `After`, `primary` suggests a ranking or a first pass, but it is simply every row that has a RectTransform. That includes today-only rows and disk rows that are later left out of `ours`, so `rows` fits better. In `Bar`, the variable holds a `TMP_Text`, not a font asset, and `font.font` and `font.fontSize` show the mismatch. Calling it `label` makes `label.font` read correctly. In the type-key helper, `cat` is assigned from the conditional on `menuCategory` and `desireCategory` and then returned at once. Returning the conditional directly removes a name that adds nothing.

I am keeping this to renames and that one inlining, and not restructuring the method. A larger cleanup, such as splitting the logging out of `After` or pulling the `ours` filter into a helper, would mix behaviour risk into what should be a change nobody needs to think about. Both of the early-return paths that call `Bar` before returning stay as they are, just with the new name. The same goes for the `logs++ < 80` throttles and the exception catch. The other files getting the same treatment, such as `F` and `P` becoming `footDays` and `phoneDays` or `go` becoming `gc`, follow the same rule: rename only.

The edge cases are about the renames and nothing else. The interpolated log strings have to keep their exact wording. Only the variable inside them changes, so "{rows.Count} rows" prints the same number it did before. The `rows.Count(x => x.r.todayOnly)` call inside the log must still use the LINQ `Count` extension, which it does, since the list type is unchanged. `label` must not shadow anything else in `Bar`. There is a `text` GameObject and a `t` component in the loop, but no other `label`, though I want the compiler to confirm that. In `Apply`, the null check and the warning text stay the same.

Everything that mentions `primary` inside `After` has to move together: the declaration, the add, the log, the `By.Game`/single-row early return, the `ours` filter, the "only N of M rows can move" log, and the final `Bar` call. The `Bar` signature itself takes the list as a parameter, probably under its own name, so its callers need no other change. That still needs a look to be sure.

A test should pin down that nothing observable moves. The project must build. For each of Name, Price and Type, in both directions, the buy and sell lists must come out in the same order as before. Today-only rows and, where `LabelsSortDisks` applies, disk rows must stay where the game put them. The bar must still get the borrowed font and the 20 cap. The log lines must match the earlier output text for text.